A slicer that is not attached to a dashboard throws a null reference exception when its members are fetched or when its driving controls are listed. Reading a saved file also fails when the driving-controls element is written as empty. Such slicers should load cleanly and report no members or driving items.

Right now `GetMembers` calls `Dashboard.GetActiveMembers` and `Dashboard.Items` straight away. The loop over `_drivingControls` also looks items up through `Dashboard.Items`. When the slicer has no dashboard, for example while it is being deserialized or after it is detached, `Dashboard` is null and both paths throw. For `GetMembers` I read the `Dashboard` property once into a local, because it may be computed each time it is accessed. If the local is null I return an empty `List<string>`, which matches the empty `IList<string>` the caller expects. In the driving-controls loop a null-conditional on `Dashboard` is enough, because the existing `item != null` check already skips missing items.

In the XML reader, the `drivingcontrols` case clears the list, reads once, and then loops until the local name is `drivingcontrols` again. A self-closing `<drivingcontrols/>` has no end tag, so that loop probably runs past the element and eats siblings, or runs to the end of the document. When `reader.IsEmptyElement` is true, I step past the element with one `Read` and break. This keeps the cleared, empty list.

Tests should cover three things. First, `GetMembers` on a slicer with no dashboard returns an empty list. Second, driving-control enumeration without a dashboard does not throw. Third, an empty `drivingcontrols` element followed by other elements still deserializes those later elements correctly.